When SelectDisplayingInfoPages is given a set of page indices, the wrong pages stay visible. Which ones stay visible depends on the order of infoPages rather than on the chosen indices. Only the first chosen page should remain shown, with the rest positioned below it, ready for swiping.

SelectDisplayingInfoPages first hides every page. It then walks pageIndices, placing each chosen page 150 units below the previous one and activating it. A final loop is meant to leave only the first chosen page visible, but it deactivates infoPages[i] for i from 1 to length−1, which uses raw positions instead of the chosen indices. With indices such as {3, 5}, it hides infoPages[1], which was never shown, and leaves page 5 active. If a chosen index like 1 comes first, that loop hides it too. The fix is to index through pageIndices[i] in that loop, so the pages hidden are exactly the chosen ones after the first.

The summary comment also needs updating. It should say that only the first page is shown and that OnSwipeInfoButtonPress reveals the next one, and the inline note about raw positions goes away. A test should pass out-of-order indices like {3, 5, 0} and assert that only page 3 is active. Both the single-element and first-index-is-1 cases should be checked.